Several native-interop constructor helpers (for rectangles, font specs, the PDF document and PDF window wrappers) and the GDI+ startup code clear their structs with hand-written loops. Each loop writes 8- or 4-byte chunks up to the struct's `sizeof`. If that size is not a multiple of the chunk width, the last write goes past the end of the struct and overwrites neighbouring memory. The loops are also noisy and easy to get wrong when a layout changes. Each struct should be reset to all zeros exactly within its own bounds. Everything each helper sets afterwards should stay as it is today.

Right now `OBRectConstruct`, `OBFontSpecConstruct` and `PDFDocumentWinConstruct` clear the target by stepping `i` by 8 and writing a `long` at each offset while `i < sizeof(...)`. `PDFWinConstruct` and the `GdiplusStartupInput` setup do the same with a stride of 4 and `int` writes. The condition only checks where each write starts, not where it ends. So for a struct whose size is not a multiple of the stride, the last iteration writes up to 7 or 3 bytes beyond it. Whether any of these structs actually hit that depends on their layouts, which I still want to check. Either way the pattern only works by luck, and it is repeated in five places with two different strides.

The simplest fix is to assign `default` to the struct: `*r = default` through the pointer, and `GdiplusStartupInput input = default` for the local. This zeroes exactly `sizeof(T)` bytes, whatever the size. I could instead tighten the loops to byte-granular writes or call a memory-clear helper with `sizeof`. A default assignment says the intent more plainly and leaves nothing to keep in sync. After clearing, each helper still writes its fields at the same offsets in the same order. That covers the doubles in `OBRect`, the `CPStringAssign` call, size and style in `OBFontSpec`, the root constructors in the two PDF wrappers, and setting the first int of the GDI+ input to 1. `GdiplusStartupOutput` was never cleared, and that stays the same. I expect padding bytes to come out zero in practice as well. Code that reads raw bytes of these structs might depend on that, so it is worth a look.

To test this, I would construct each struct into a buffer filled with a non-zero pattern, with a sentinel region right after `sizeof(T)`. The check is that every field not set explicitly reads zero, the set fields hold their values, and the sentinel bytes are untouched.